When the main password is empty, the password-masking step in message logging rewrites every empty quoted literal ('') in the message to 'xxxx'. This garbles logged SQL and errors. The main password should only be masked when one is actually set, as the consult password already is.

Right now the masking code replaces the quoted SqlLiteral of GB.Password with 'xxxx' in msg with no condition. If Password is empty, the search string becomes two single quotes, so every empty string literal in the message turns into 'xxxx'. That makes logged statements misleading, for example an empty comparison value would read as 'xxxx'. The ConsultPassword replacement just after it already avoids this by checking string.IsNullOrEmpty first, and its comment explains that exact reason.

I'll use the same string.IsNullOrEmpty guard around the Password replacement so both branches behave alike. I won't compare against the SqlLiteral result instead, since checking the raw value matches the existing pattern. It also covers null, and it is probably safer if SqlLiteral might not handle a null argument. A test should check that a message containing '' stays the same when Password is empty, and that a non-empty password is still replaced with 'xxxx'.